Several test classes repeat the same sign-in routine: open the login window, type teacher1 and 123456, call Login, then pump messages. One class keeps its own private helper for this. Signing in should be one shared step that every test can use, so the tests stay short and consistent.

This live-class test builds its own FrmLogin, shows it, fills txtUserId and txtPassword through Ui.Field, calls Login through Ui.Call, and runs Ui.Pump before it does its real work. The Main() helper in another test class has the same six lines. The login tests keep a private SignIn(account, password) that does this too and also returns the window. Because of the copies, a change to how sign-in is driven has to be made in each one. I'm moving the login tests' helper into the shared Ui class as a public static SignIn. It keeps the account and password parameters and returns the FrmLogin, so callers that check login.Visible still work. A private helper in each class, or a fixture base class, would also remove the lines, but the shared UI helpers already live in Ui, and the helper belongs there.

Here, the six lines become one call with "teacher1" and "123456". The returned window is not used. The order does not change. The bbtConfig video settings are still set after sign-in, and MainForm is still found with Ui.Open. So the test's behaviour should stay the same. The assertions that already pin the live link and the QR code still cover it, and the login tests go on exercising SignIn directly.